In a bobsled run round, the round is now held open until every rider finishes or a delay after the first finisher runs out. The wanted outcome is that the round ends once every rider but the last has crossed the line, so the field isn't left waiting on whoever is last.

Right now each round builds a fresh `RankByFinish` with the player count and `runDelayAfterFirstCompletes: true`. It calls `OnAllPlayersFinishRound` when everyone is done or when the delay after the first finisher ends. The trigger I want is "everyone but the last has finished". I'll pass the constructor's next parameter explicitly as 0.05f and keep the delay flag true. I'm switching to positional arguments because the named form skipped that parameter. I still need to check in `RankByFinish` that this parameter really produces the all-but-last behaviour for every player count we support.

Edge cases to look at: a one-player round, where "all but last" could mean zero finishers, and a two-player round. The comment above the ranker has to say the new rule. While I'm in the file, I'm dropping the `presentation` and `input.games` usings, which this file probably no longer needs; the build will confirm that. A test should pin down that `OnAllPlayersFinishRound` fires exactly once, as soon as every rider but the last has finished, and not before.